The test harness's level scene lacks a pause menu. Pressing Escape in a level does nothing useful, so the pause menu's exit flow (the confirm dialog, staying on "No", returning to the main menu on "Yes") can't be exercised. Sound effects also need their per-sound play count refilled each frame, across scene changes. Both should work in the harness.

The start program registers the persistent managers (DBCharacter, DBRecipe, AudioAmbienceManager, DBQuest and so on) and builds the level scene's UI, which ends with the blood-corner window. There is no AudioSFX object kept across scenes, so probably nothing refills each sound's play count. There is also no pause menu window at all. cWindow_PauseMenu's joypad mapping reads its return, options, two-player and exit buttons with no null path, so the window needs all four present, not just the exit button the test clicks.

I'll register cAudioSFXTQ next to the ambience manager, since its Update does the refill and it has to survive scene loads. I'll add a PauseMenu helper called after the corners, building Window_PauseMenu with the four named parts through Parts. A test should press Escape and check that the menu is active with the top-down exit type. It should check that Exit raises GAME_EXIT_FROM_PAUSE_MENU, that No keeps the game running, and that Yes closes the menu and reaches the main menu with no exceptions.